Drawing an ellipse on the canvas without a fill brush crashes with a null reference when the shape is created. The same happens for polygons and rectangles. Unfilled shapes should be allowed: they should draw with just their outline and no fill.

The ellipse factory builds a WPF Ellipse and sets Fill from wpfBrush.SystemBrush. When the caller passes no brush, because the user wants an unfilled shape, that dereference throws before the shape exists. The polygon and rectangle factories have the same pattern, so all three fail in the same way. WPF already treats a null Fill as "no fill", so the simplest fix is to read the brush with the null-conditional operator. A missing brush then gives a null Fill rather than an exception. I prefer this over substituting Brushes.Transparent: a transparent fill still hit-tests across the interior, while a null fill does not, and that is closer to the meaning of "no fill".

The pen side stays as it is. It still indexes WpfPenPasses[0], and the existing comment says at least one pass is required. This change only touches the brush. I apply the same fix in the polygon and rectangle factories. Tests should create each shape type with a null brush and check that Fill is null while the stroke properties still come from the first pen pass. They should also confirm that a non-null brush still ends up in Fill.